Any logged-in worker can currently submit remarks and workload ratios for any work order, even one they are not a member of. Workload rates can also be written to member records that belong to a different work order than the one named in the request. Only members of a work order should be able to change it, and a non-member should get a clear forbidden response. Separately, unmatched POST actions fall back to the GET handling instead of the POST handling.

The remark and ratio handler reads WorkOrderID, Remark and membersRadio from the request. It deserializes the members JSON and updates each gc_WorkOrderWorkerMembers row by its id alone. Nothing ties the caller to the work order, and nothing ties the row ids to the WorkOrderID sent. Before touching anything, I look up the caller's own membership row with gc_WorkOrderWorkerMembersService().GetModel, filtered on WorkOrderID and user.WorkerCode. If WorkOrderID is empty or that row is missing, I return AjaxFail with "无权修改该工单" and HttpStatusCode.Forbidden and stop. The check runs before the membersRadio JSON is parsed, so a rejected caller never reaches parsing or any write. Checking membership alone is not enough, because a member could still list ids from another order. So I also add WorkOrderID to each Rate update's where clause, and a foreign id then updates zero rows instead of another order's data.

While here, I fix the default branch near the top. It calls base.HandleHttpGET, and since this is probably the POST dispatcher, the fallback should be base.HandleHttpPOST. Tests should cover four cases: a non-member gets 403, a missing WorkOrderID gets 403, a member's valid update succeeds, and a member sending an id from another order leaves that row's Rate unchanged.